Favorites are loaded from and saved to a path built by appending a hard-coded Windows backslash to the device folder. On platforms whose separator is not a backslash, this produces a wrong file path. Favorites should load and save correctly on any OS.

Right now both Load and the dirty-save path build the folder as Common.Folders.GetDeviceFolder(m_settings, m_device) plus "\\", then append FAVORITE_FILENAME. On non-Windows systems the backslash is not a path separator. The result is probably a file name containing a literal backslash beside the device folder, not a file inside it. The same pattern sits in the engine's download-directory helpers and in PurchaseSync's history file name and icon path, so those change at the same time. I'll swap the literal for System.IO.Path.DirectorySeparatorChar. That keeps the existing trailing-separator concatenation and leaves callers and the constant alone. Path.Combine would be cleaner, but it would mean reworking how the folder string is passed downstream.

On Windows the string stays byte-for-byte the same. One edge case is GetDeviceFolder already returning a trailing separator. That would double it, as the old code did, so whether it can happen still needs a look. A test should check that the favorites path is the device folder joined by the platform separator, and that a save followed by a load round-trips the favorites.